The fee-editing actions that add a sub-item under "其他费用" need more from a fee item than it offers today. A fee item cannot yet be copied as a plain object with its sub-fees, and it does not record whether it is new, changed or as read, which saving needs. It also lacks a way to place a fee under the owner named by its parent code, fields for estimate, bid, put-in and checked amounts, and a setting for which elements a tree walk enters. None of this should change the saved XML.

Today FyItem has a generic Clone2<T>, but the reworked 增加子项 and 其他费_增加子项 actions call item.Clone() and cast with "as FyItem". So I add a Clone() that returns object and delegates to Clone2<FyItem>(). The actions then read newitem.FyItems and rebase child codes, so the copy probably has to keep its sub-fees. The old action cleared FyItems and no longer does. The actions also mark the copy ElementState.New so it is saved as an insert. I keep that state as a property using the new ElementState enum (Original, New, Modified). Every new property gets XmlIgnore, so serialized fee tables stay exactly as they are.

For placement I add Addd. It does nothing for a null item or for one whose IndexInList() is already 0 or more. Otherwise it walks from this fee up through ParentAsFyItem() until it finds a fee whose Code equals item.Pcode, and it falls back to this fee if none matches. It sets Parent before adding to FyItems so the back-reference is consistent. A null or unmatched Pcode simply lands under the caller. The Yj1, Yj2, In_bj, In_je and True_je doubles and the TreeFowardStateMachine holder are plain fields that other code probably fills. Tests should pin down that Clone keeps sub-fees, that Addd picks the nearest matching ancestor, falls back to this fee and leaves listed items alone, and that the XML output does not change.